When a chest is loaded from a save, any item already sitting in a slot is left in place. It lingers as a stray object or clashes with the restored item. Separately, some lookup state can go stale after chest content is generated or shuffled, so later queries return wrong slots. Loading should cleanly replace occupants, and lookups should match the current contents.

Two places that rearrange `_chestContent` finish without bringing the chest's lookup state up to date. One is the fixed-drop path that ends in `Shuffle()`. The other is `GenerateChestContent`, which builds a `shuffled` list. I have an existing `RefreshIndex()`, and I'll call it at the end of both so that methods like `GetItemIndexes` reflect the new order. Whether any other place that reorders content also needs the call still needs a look.

In the load path, each saved stack gets a freshly generated effect and is then passed to `SetItem` at its saved index. If that slot already holds an item, for example from generation at spawn, that item is never removed. I'll clear the slot with `SetItem(null, i)` and destroy the previous GameObject before placing the restored stack. The check is `i < ChestContent.Count` plus a null test, so out-of-range indexes, which `SetItem` ignores anyway, are skipped safely. A test should load into a populated chest and assert that exactly the saved items remain and that the old ones are destroyed.